Opening event presents increases the stored count, but the running event's present rewards never unlock when that count crosses a threshold. Players who reach, say, their tenth present get nothing. Rewards for whichever event is active should unlock as soon as the total reaches them.

When a present is opened, this method updates event_presentsOpened and the lifetime total in PlayerPrefs and sets googleManager.present_clicked. It never tells any of the event reward dialogs that the count changed. So the per-row unlock checks only run if something else triggers them, and a present that reaches a threshold does not grant its reward. I'll end the method by calling the active event's present-reward dialog with the new presentsOpened total. Each event (christmas, love, easter, bee, icecream) has its own dialog and its own active flag on helper, and I guard each call with that flag. The Love dialog needs a checkForReward(int) that goes through the active UI entries, refreshes the next unlock, and updates the home counter. The other dialogs probably need the same method, and that still needs a look.

For the test, I'll seed event_presentsOpened and the lifetime count at 9, then click the present. The test should pin down that the count becomes 10, that the Christmas Presents score is 10, and that event_reward_present1 becomes 1, since the tenth present unlocks the first reward.